In the MaxDiff analysis and export code, the anchored and unanchored utility scaling enums each have members called just "Raw" and "Interval". Every place that uses them has to remember which enum it is dealing with to know whether it means a zero-anchored or a zero-centered result. The rescale helpers already say this in their names (ToZeroAnchoredRaw, ToZeroCenteredInterval, and so on), but the enum members do not. I want the scaling choices named so the meaning is clear wherever they are used. Exported column labels, symbol tables and saved settings must keep working exactly as they do today.

Right now this file uses the scaling enums in three kinds of places. The first builds output columns: when `UseDirectLogicInAnalysis` or `UseIndirectInAnalysis` is set it adds anchored columns, and otherwise unanchored ones. Each column label comes from `ToDescription()` on the enum member. The second builds upload symbol info through `GetConjointUploadSymbolInfo`, passing one scaling member per entry. The third is the dispatch switch that turns a scaling member into a call on `MaxDiffAnchoredUtilityRescaleMethods` or `MaxDiffUnanchoredUtilityRescaleMethods`. There, `Raw` goes to `ToZeroAnchoredRaw` or `ToZeroCenteredRaw`, and `Interval` goes to `ToZeroAnchoredInterval` or `ToZeroCenteredInterval`. The bare names hide that difference, so the only way to tell which transform a `Raw` means is to check which enum type it belongs to.

I'm renaming the members so the name says the anchoring. For `MaxDiffAnchoredUtilityScalingMethod` they become `ZeroAnchoredRaw` and `ZeroAnchoredInterval`. For `MaxDiffUnanchoredUtilityScalingMethod` they become `ZeroCenteredRaw` and `ZeroCenteredInterval`. That matches the rescale helper names one for one. I'm doing a plain rename rather than merging the two enums or adding aliases. The code already keeps anchored and unanchored paths apart: there are separate switches, and the `myScaling is MaxDiffAnchoredUtilityScalingMethod` pattern test sets `isAnchored`. Merging would break that type-based branching. Aliases would leave two spellings for one value, which is the ambiguity I want to remove.

In this file I only swap member references. The local default `anchoredScaling` becomes `ZeroAnchoredRaw`, while `notAnchoredScaling` stays `ProbabilityScaled`. `ProbabilityScaled` is untouched in both enums, and so is the order in which columns and symbol entries are added. Other code has to follow the rename. The analysis class default `AnchoredScalingMethod` becomes `ZeroAnchoredRaw`. Its settings reader keeps matching the persisted strings "RAW" and "INTERVAL" but maps them to the new members, so saved projects load unchanged.

There are edge cases to check. Column labels come from `ToDescription()`, so I need to confirm the description attributes on the renamed members stay the same. If they change, exported headers and anything downstream that matches on them will change too. I also need to check whether these enums are stored or sent anywhere as integers or as `ToString()` names rather than through the explicit string mapping. Keeping member order and values the same covers integer storage, but anything that writes the member name would now produce "ZeroAnchoredRaw" instead of "Raw". Another point is that the unanchored enum already has a `ZeroCentered` member, which the analysis default uses. Having it next to `ZeroCenteredRaw` could confuse readers, so the distinction probably deserves a comment on the enum.

The remaining work is a compile-driven sweep. Every `.Raw` or `.Interval` reference on either enum fails to build after the rename, and that is the point of doing it this way. UI code that fills scaling dropdowns from these enums, and any mapping from combo index to member, also needs a look so the displayed text and order don't shift.

Tests should pin down the dispatch switch. Each anchored member should call the matching `ZeroAnchored*` helper and each unanchored member the matching `ZeroCentered*` helper, including the `.Item1` unwrap for the anchored interval case. They should check that the generated column labels for both branches are the same before and after the change. They should confirm that a settings file with "RAW" or "INTERVAL" still deserializes to the anchored raw and interval members, and that an unknown string still throws.